SwipeGrid is hard to read. Event subscriptions in OnEnable and OnDisable wrap every handler in an explicit delegate constructor. Local variables carry vague or misleading names: "obj" for the created grid elements, "vel" for what is really a drag offset, "t" for a timer, and "num", "contz" and "curZ" in the raycast picker, where "curZ" actually holds a full position. isTop also copies a field into a temporary for no reason. I want the class tidied so the intent reads clearly, with no change in behaviour. Gesture handling, element layout, drag movement, timing and hit picking must all work exactly as before.

The class subscribes to four FingerGestures events in OnEnable and unsubscribes in OnDisable. Each handler is wrapped in a `new ...EventHandler(...)` constructor. C# converts method groups to delegates implicitly, and delegate equality for removal compares target and method, not instance identity. So passing the method group directly builds an equal delegate. Subscriptions and unsubscriptions stay paired, and OnDisable still removes exactly what OnEnable added. CheckForTop stays where it is, after the subscriptions.

The element-building loops make the previous and next page elements with `GameObject.Instantiate(gridElement) as SwipeElement` and then position, scale, deactivate and register them. The local "obj" tells a reader nothing, so I'll call it "element". The offset math differs between the two loops. One subtracts `_offset` and the other adds it, and that has to stay exactly as it is. I am only renaming in those loops.

In the drag-move handler, "vel" is the finger's world position minus `_startFinger`. That is a displacement, not a velocity, so "drag" describes it honestly. The existing comment about scaling by `Vector2.right` or `Vector2.up` to keep motion on the swipe axis still applies. The resulting localPosition still uses `_startPos.z` unchanged. In isTop the temporary `top` just mirrors `_top`, so returning `_top == this` directly after CheckForTop() gives the same result. The `pos` parameter is still unused. I'm leaving that alone, since removing it would change the signature and callers.

The drag-end branch that adds a LocalTimer names it "t". I'll rename it "timer" and keep Interval 0.5f, RunOnce true, the NotifyMethod string "OnMoveComplete" and the StartTimer call as they are. NotifyMethod is a string, so it must not be touched by any rename tooling. OnMoveComplete is probably found by name, so its name stays fixed.

The raycast picker walks the RaycastAll results and keeps the SwipeElement whose collider transform has the lowest z. Only z values below the running minimum count, and that minimum starts at 0f, so only hits with negative z can be picked. I'll rename "num" to "i", "contz" to "pickedZ", and "curZ" to "position", because it holds a Vector3 and only `.z` is read. The strict less-than comparison and the starting value of 0f stay. Changing either would alter which element wins, or whether any wins at all. I considered turning the while loop into a for or foreach, but I'm keeping the loop shape and touching only names so the review stays simple.

No other file needs to change, because every rename is a local variable and no member is renamed. Any test should be a behavioural check rather than a new unit test. Disabling and re-enabling the grid must not double-fire the drag or tap handlers. That confirms the method-group removal still detaches. Dragging should move the grid only along its swipe axis. Releasing outside the frame should still trigger OnMoveComplete after half a second. Tapping overlapping elements should still pick the one with the most negative z.